The Python script runner has three faults. When a virtual environment is activated, sys.prefix becomes a one-element list, not the path string Python code expects. Running a script file whose path contains spaces passes the path unquoted, so Python gets a split path. The Process objects started to run code or files are never disposed, so their handles leak. All three should be fixed.

During venv setup under the GIL, the code assigns sys.prefix a PyList wrapping a PyString of venvPath, and a comment says this is deliberate. Anything in Python that treats sys.prefix as a string, such as path joins or site logic, would break or behave oddly on a list. I'll assign the PyString directly and change the comment to match. The nearby backwards loop over sys.path stays as it is. For running a file, Arguments comes from GetArgumentsString(filePath, args), so a path with spaces ends up split across several argv entries. Quoting it in that call fixes this without changing how the other args are built. I should check whether GetArgumentsString already quotes anything, which would double the quotes, and keep in mind that a path already wrapped in quotes or ending in a backslash could still be mis-parsed.

Both methods leak their Process. Where code is piped through stdin, a using declaration on the process covers every exit path. In the file method the process comes from RunProcessFunc or Process.Start, and the later wait/no-wait branch returns from inside, so I'll wrap that branch in a using block. When wait is false, disposing the object only frees the handle and leaves the child running, so the existing return of 0 still holds. Tests should pin sys.prefix as a str equal to venvPath, a file path with spaces arriving quoted in Arguments (RunProcessFunc can capture the ProcessStartInfo), and the same exit codes with wait true or false.